The gameplay main script has the same region markers and section comments written twice: the Gun region is opened twice and closed twice, and the caculator and Gift comments appear both above and below their region markers. This clutters the file and makes its layout confusing. The file should have each section marked once, with no change in behaviour.

In Gameplay_MainCode, the Gun section opens with "#region Gun" and its "//----GUN----" comment twice in a row, once indented and once not. It then ends with two "#endregion" lines. The caculator and Gift sections each have their banner comment once before the "#region" line and again right after it. The nesting compiles, but the outer Gun region wraps nothing except the inner one, and the doubled banners add noise when folding or reading. I keep one marker of each kind: the inner "#region Gun" with its comment and one matching "#endregion". For the other two sections I keep the comment that sits inside the region and drop the stray one above it.

These are preprocessor directives and comments only, so fields such as _allowShotGun, List_NameZombie, _giftOn and _giftOff stay exactly as they are. Region directives have to balance: after the edit, every #region must still pair with one #endregion, and a compile proves that. In the same tidy-up, Gameplay_UnlockWeaponAndCharacter loses its empty explicit constructor. Unity builds MonoBehaviours itself, so that constructor does nothing. No behaviour test applies here; a clean build is the check.